Renaming a tag for a single user with a request that sets teamId to 0 does not work today. It should change only that user's tags (userId 0 meaning the caller), leaving other users' tags alone, instead of treating 0 as a team to look up.

The method that resolves which users a tag edit applies to has three paths today. userId null with teamId 0 means every user, including archived ones. Any teamId that is not null goes to the team branch and looks up the team by that value. Only a null teamId reaches the final single-user return, where a userId of 0 becomes _userAccessor.User.UserId. The comment says a null or 0 userId with a non-zero team falls to the team branch, but the check is teamId != null, so teamId 0 alongside a userId goes to _teamDatabase.GetAsync with 0. I don't know what that lookup returns for team 0, and either way it is not the one user the request named.

I'll change the team condition to treat 0 like null and update both comments to match. The all-users case runs first, so it is unaffected. A null userId with teamId 0 still returns all users. A test should send a Rename with userId 0 and teamId 0, then check that the caller's tag changes and another user's tag keeps its old name.